When a user pages to the next or previous complaint while already at the first or last one, the current complaint is lost and nothing sensible is shown. Paging past either end should leave the user on the complaint they were viewing.

In this handler, the MoveType from the task picks a branch that replaces complViewData with the result of a proxy call. One branch is bfProxy.GetPrevComplaint(ComplID). When there is no neighbouring complaint, the proxy probably returns null. The code then goes on to check warnings and build the schema from a null complViewData. An unknown MoveType already leaves the current complaint in place, and the comment says the schema is still rebuilt from it. Paging past an end should act the same way.

I'll keep a reference to complViewData before the switch and put it back if the chosen call returns null. That covers every branch in one place, so I don't need a guard in each case, and the warnings handling stays untouched. I still need to check whether the proxy adds a warning at the boundary. A test should page before the first and after the last complaint and confirm the same complaint stays loaded.